Vector3d, Vector4d and Matrix4x4 cannot be created on their own: there is no way to write new Vector4d() or new Matrix4x4() and get an object with zeroed storage. A derived type also cannot present a three-component view over a strided slice of a shared double array. Standalone construction should work for all three, and the view should read and write through to that array.

Vector2d already wraps a double array with a stride and an offset (its constructor takes arr, dim, offset). Vector3d adds Z on top, Vector4d adds T, and Matrix4x4 adds Origin on top of Matrix3x3, which takes a plain double array. None of these three classes declares a constructor at the head of its body, so there is nothing that allocates their storage or passes a layout down. I give Vector3d a protected (arr, dim, offset) constructor for subclasses that view strided data. I also add an internal (arr, offset) form with stride 1, probably for matrix rows and the origin, which are windows into one array. The public parameterless constructors allocate exactly what each type needs: 3 doubles for Vector3d, 4 for Vector4d, and 12 for Matrix4x4, laid out as three rows followed by the origin.

Tests should pin down three things. A strided subclass must read every dim-th element starting at the offset, and its writes must land in the caller's array. Setting Origin.X and Origin.Z on a new Matrix4x4 must write indexes 9 and 11. A new Vector4d with T set must hold 0, 0, 0, 1.